The tools-font test writes to the real HKCU\SOFTWARE\DACBuilder key. When that key already exists, the test leaves its own values behind and overwrites the user's stored settings. After the test runs, the key should be exactly as it was before: values and all.

Right now the test only records whether HKCU\SOFTWARE\DACBuilder exists before it runs. In the finally block it deletes the whole tree only when the key did not exist. If a developer's machine already has DACBuilder settings, the test changes those values (the tools font, at least) and leaves them changed. That means the test corrupts real user state. It also likely makes later runs depend on leftovers.

I'll snapshot the values instead. I open the key, and if it is there I copy GetValueNames into a dictionary of name to GetValue. In the finally block I always delete the tree, passing false so a missing key doesn't throw. If a snapshot exists, I recreate the key and write each value back. Deleting and then restoring is simpler than diffing. One caveat: this restores only the top-level values. Subkeys would be lost, and value kinds are inferred by SetValue, so I should probably check whether DACBuilder keeps subkeys or non-default kinds. The test should verify that prior values survive.